The weir-type numbers in the pond editor do not match the angles they stand for. The editor treats a V-notch weir's type value as its angle in degrees and expects the V-notches to run from 5 to 120, but the types are numbered in sequence, so a "5° V-notch" is actually stored as 7, and so on. As a result, angles and discharges for V-notch weirs come out wrong. Each V-notch type should carry its true angle, the weir-type dropdowns should still show each type once with proper text, and flow should still be computed for every chosen weir.

Today EnumWTYPE is numbered implicitly: NONE is 0 and PondForm_Choose___ is 1, with HydroApp_Choose___ aliasing it. Rectangular, Riser, Cipoletti, Broad_crested and the 3-sided weir follow, then the V-notches from 5 to 120 degrees, then HydroApp_120. The pond editor reads a V-notch's angle straight from the type value and takes 5 to 120 as the V-notch range, so the implicit numbering is the bug. PondForm's weir flow gets around it by working the angle back out of the offset from HydroApp_5_deg_V_notch. Other readers that take the value as the angle do not.

I want to give each V-notch its angle as an explicit value, from 5 through 120 in steps of 5. HydroApp_3_sided_weir and HydroApp_120 become aliases for the two ends of that range, 5 and 120. The non-V-notch types get the values 1 to 4, starting from Rectangular = 1. PondForm_Choose___ moves to -1 so the placeholder cannot collide with anything. I prefer this to keeping the sequence and converting in every reader, because the editor already treats the value as the angle, and with this numbering the value and the name agree.

This has knock-on effects. The flow test `WTYPE > PondForm_Choose___` would now let NONE pass as well, so it becomes `> NONE`. The V-notch case no longer needs to rebuild the angle. I also want it to use Cw, the coefficient the pond editor sets from the angle when the type is picked (2.54 tan(angle/2)), so the flow is Q = Cw H^2.5. That replaces the hard-coded 2.5 tan term, which ignored WSC.

The aliases cause two problems elsewhere. Enum.GetValues returns a duplicate value for each alias, so both weir-type combo lists need Distinct. GetName on an aliased value may return the alias, which has no resource text. EnumToString should therefore fall back to a member of the same value that does have text. Any stored weir types written with the old sequential numbers probably need a look, since Rectangular through Broad_crested all shift down by one and the V-notches change completely. A test should check three things. First, that each V-notch value equals its angle. Second, that each combo list shows each type once with non-empty text. Third, that a 90° V-notch gives c·h^2.5 while a Riser still gives c·π·L·h^1.5.